In the adjustable-product code for variants, two places work out the pressure drop at the adjusted position: the loop that fills each QvDpLwPointsGeneral point's Dp, and the K-value calculation. Both keep this value in a local called `decision`, which says nothing about what it holds: either the total or the static pressure drop, depending on IsTotalPressureDrop. Readers have to trace the branches to learn what it means. I want the local named after what it holds, with no change to results, so this code is easier to read and maintain.

Both spots follow the same pattern. They declare dpTotAtAdjPos and a float called `decision`, and call getDpTotAtAdjPos with processId 10. If IsTotalPressureDrop is set, `decision` takes the total value. If not, dpTotToDpSt converts it to static pressure and `decision` takes dpStAtAdjPos. After that, the first spot stores Math.Round(decision, 8) into DpAsFloat. The second divides it by 100000 and by (qvalue * 3.6)^exponent to get kValue. The value is always "the pressure drop at the adjusted position, in whichever form the product uses", and `decision` hides that. It reads like a boolean or a choice flag, not a pressure.

I'll rename it to dpAtAdjPos. That matches the dpTotAtAdjPos and dpStAtAdjPos names around it, and dropping the Tot/St qualifier shows it can be either one. I thought about pulling the shared branch into a helper, since the two blocks are nearly the same. But one works on a point's QvAsFloat and FanSpeedAsFloat and the other on qvalue and adjustment, and a helper would change structure in a change meant only to clarify names. So I'll keep it to a rename. Other files get the same kind of cleanup, for example `bd` to branchDiameter, `allSetted` to duplicatedPorts, and `numberTest` to groupNumber. This one stays consistent with those.

Behavior must not change. The variable stays a local float set to 0f, it is assigned on both branches, and it is used only where `decision` was used. Nothing outside the method depends on the name. The existing comments stay true: Dp is rounded to 8 decimals, and a qvalue of 0 gives an infinite or NaN K. A test should check that DpAsFloat and kValue are the same as before in both the total and the static pressure-drop case, and that a zero qvalue still gives an infinite or NaN K.